When a projectile is told to hide while the ghost is not visible, nothing happens. The projectile stays active, and because `isMoving` is never cleared it may keep flying. The hit-end event is also never sent. This happens both for the silent hide that Init starts and for a timed impact hide. The result is projectiles left lingering or still in flight after the ghost disappears. The wanted behaviour: a hide always stops the projectile, resets it, deactivates it and sends the hit-end event. The impact effects (damage, noise, red edge, staying on screen for the timer) should still happen only while the ghost is visible.

Right now `HideCoroutine` wraps everything in `if (ghostAI.IsVisible)`. That covers clearing `isMoving`, the impact effects, turning the camera noise off, `ResetProjectile`, deactivating the game object and queuing `PROJECTILE_HIT_END`. If the ghost is not visible, the coroutine returns and changes nothing. The old comment says as much: the projectile stays active and stops only if it was already stopped. The visibility check is meant to gate the impact, meaning damage and feedback, but it ended up gating cleanup too. That is the cause of the lingering projectiles.

The fix is to move the visibility check off the whole body and onto the impact part only. `isMoving = false` runs unconditionally first. The impact branch then runs only when both `hideTimer != 0f` and `ghostAI.IsVisible` hold. That branch turns noise on, parents the projectile to `Camera.main.transform`, queues `PROJECTILE_HIT_START` and `DAMAGE_PLAYER` with `attackingStats.AttackDamageProjectile`, shows the red edge sprite and waits out the timer. After that, disabling noise, resetting, deactivating and queuing `PROJECTILE_HIT_END` always run. I keep the existing zero-timer rule for the silent hide from Init, so the two conditions combine rather than one replacing the other.

Some edge cases:
- Calling `EnableNoise(false)` when noise was never turned on should be harmless, but it is worth checking.
- `PROJECTILE_HIT_END` will now fire without a matching `PROJECTILE_HIT_START` in two cases: zero-timer hides and invisible-ghost hides. The silent Init hide already did this whenever the ghost was visible. Listeners probably handle an unpaired end, but that needs a look.

A test should check that with the ghost invisible and a non-zero timer:
- the projectile ends inactive;
- no damage is queued;
- hit-end is queued.

With the ghost visible, it should check that damage is queued and that deactivation waits for the timer.